When one player's whole empire is claimed by another, a shielded hex currently just loses its shield and stays with the old owner. A shield should not block an empire takeover: the claimer should get that hex and keep its shield. Exactly one next event should still be queued.

In Hexagon.Claim, a shielded hex clears its shield and returns early, leaving ownership unchanged. Only the NextEvent call is gated on nextEvent. The same applies to the earlier owner-empire check, which can also return early. ClaimEmpire probably claims each hex with nextEvent false and queues a single event itself. So during an empire claim the shield branch breaks the transfer. I want both of those early-return branches to run only when nextEvent is true, which marks a normal single-hex claim. An empire claim then falls through to the normal ownership change and never touches Shield, so the shield stays on the hex with its new owner. I rely on nextEvent instead of adding a new flag because it already tells the two call paths apart.

I also need to update the existing test. After ClaimEmpire and the wait, Hex(2,0) should be owned by red and still shielded, Hex(3,0) should be red, exactly one event should be queued, and there should be no errors. I will rename the test to match the new rule.